Importing template positions from a spreadsheet wipes out the template's existing positions before the sheet is read. If the import fails partway, the user is left with an empty or half-filled list. A failed import should leave the existing positions untouched.

Right now, once the DataSet has at least one table, the code clears `_editableObject.Current.DrugGrpupList` immediately. It then loads the `DrugGroup` and `PharmacologicalGroup665` directories and adds each `grpTmplt` to the live list row by row. Several things can throw after the clear: either directory call, or the parsing and lookup inside the loop. Any of those leaves the list emptied or partial, and the user has already lost the old positions. I will build the rows into a local `List<DrugGroupTemplate>` instead. Only after the loop finishes will I clear `DrugGrpupList` and `AddRange` the new rows, just before rebinding `TemplatePositionsBindingData`. This assumes the list type supports `AddRange`, which still needs a check.

Wrapping the work in try/catch and restoring a copy would also work, but collecting first is simpler and has no restore path that can go wrong. A test should make row parsing fail midway and assert that the original positions remain. It should also check that a clean sheet replaces them completely.